Communication jobs across the runtime build their packets with a wide spread of NetCommWrapper.Command values for what are really two operations: reading from the device and writing to it. The BLE PIN and PSK upload/download states in the authentication job use UploadAdjustment and DownloadAdjustment. Other jobs use values such as Peek, Poke, WriteParameter and VvoDownload. This makes the command set hard to maintain. The wanted outcome is that every job selects one of two plain directions, upload or download. The parameters each packet carries stay as they are.

In this file, the authentication state machine opens a new packet in five states. In initUploadBlePin, initUploadPinMode and initUploadPsk it calls NewCommPacket with Command.UploadAdjustment. In initDownloadBlePin and initDownloadPsk it uses Command.DownloadAdjustment. After that, each state adds its parameters, for example AddParameterG3 with "AccessProtection_ActiveMode" for the pin mode, and registers a progress step. The command names only say the direction, but they are named after one kind of job. The sibling jobs do the same with Peek, Poke, cmdGWseawrite, VVO_SET_CMD and others. The command enum is being reduced to upload and download, so these call sites have to move to the new names or they will not compile.

The fix here is a direct mapping. UploadAdjustment becomes Command.upload and DownloadAdjustment becomes Command.download. Nothing else in these states changes: the parameter calls, the progress step ids and the dictionary texts stay the same. That includes the existing sharing of the initDownloadBlePin step id by the PSK download, and the comment saying the PSK upload shares the BLE PIN upload's step id. I am not changing those here. The packet's parameters and direction still define the transfer, so there is no reason to add a job-specific command.

The same rename has to happen in the other authentication and authorization jobs and in the peek/poke, simulation, VVO and parameter-group download jobs. Any code that switches on the old command values probably needs a look as well. A test should check two things. First, each upload state produces a packet with Command.upload and each download state one with Command.download. Second, the parameter items and progress reporting are the same as before, so that the BLE PIN and PSK transfers still read and write the same device values.